The options dialog breaks when no group or runoff parameter is selected, for example when a project has none yet. The combo boxes should then leave "Gruppe" and "Abflussparameter" empty (null), so the dialog works for fresh or sparse projects.

The dialog binds `comboGruppe` and `comboAbflussparameter` to `optionen` through "SelectedItem". A selection is only made when the list has entries (`grpListe.Count > 0`, and likely the same for `abflussparameterListe`). When a list is empty, or the selection is cleared, `SelectedItem` is null. On write-back, WinForms binding converts a null control value into the binding's `DataSourceNullValue`, which defaults to `DBNull.Value`. That value cannot be assigned to a property of type `GruppeDO` or `AbflussParameterDO`, so the push into `optionen` probably fails.

The smallest fix is to set `DataSourceNullValue = null` on both bindings. I prefer this to adding a Parse handler or forcing a dummy selection: a dummy would add a fake model object, and a handler repeats what the binding already does. I still need to check that the `Gruppe` and `Abflussparameter` properties accept null, and that code reading them handles null. A test should open the dialog with empty group and parameter lists, move focus so the binding writes back, and assert that there is no exception and both properties are null.